The PEIS typed dataset does not build because the occupational symptom table TJ_ZYB_ZZ is declared only in part. It claims to be enumerable but cannot enumerate its rows. It has no way to be constructed, no column bindings, and no row or row-change types. The neighbouring table in the same file also claims to be enumerable without being able to enumerate. The goal is a complete, compiling table that can be created, filled and looped over like the other generated tables, so the symptom report screens and the rest of PEIS can compile and load data again.

Right now TJ_ZYB_ZZDataTable derives from DataTable and lists IEnumerable, and it has a private InitClass method. It has almost nothing else. There are no DataColumn fields for InitClass or any accessor to assign. There is no constructor, no GetEnumerator to satisfy the interface, and no InitVars to rebind columns after a copy. The row type TJ_ZYB_ZZRow and its change event type do not exist anywhere the table can reach. The other table further down the file, the one that exposes columnsix, also declares IEnumerable and ends without a GetEnumerator. Both are hard compile errors, and they block the whole project.

The cause is that this file is out of step with the standard TypedDataSetGenerator shape that the other generated tables are meant to follow. The nearby files have the same kind of drift. Their tables lack column fields, and their event invocations use names such as Inv_zyb_zzRowChanged that do not match the declared v_zyb_zzRowChanged. I am fixing this table so it matches that shape, rather than inventing a lighter hand-written version. Other code in PEIS probably expects the standard members: the parameterless constructor, the internal copy constructor taking a DataTable, InitVars, and the four RowChanging, RowChanged, RowDeleting and RowDeleted events. A custom shape would only create a new mismatch.

The column set is TJBH, TJCS and JCRQ, then ZZ01 through ZZ67, then MC65, MC66, MC67 and JCYS. The ZZ columns are odd: their lookup names carry a trailing space ("ZZ01 " and so on), and the C# field names end in an underscore, such as columnZZ01_. That is unclear, but I am keeping the names with the space exactly. InitVars looks columns up by string through base.Columns. If the space is dropped, every ZZ field silently comes back null and fails later. InitClass probably creates the columns under those same spaced names, and I still need to confirm it uses the same fields so the two stay in agreement.

The copy constructor copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet, and it always copies Prefix and MinimumCapacity. That comparison dereferences table.DataSet. It is therefore only valid for tables that belong to a dataset, which is the normal generator path, so I am leaving that assumption as it is. The parameterless constructor sets TableName to "TJ_ZYB_ZZ" and wraps InitClass in BeginInit and EndInit. GetEnumerator simply returns Rows.GetEnumerator(), and I am adding the identical method to the columnsix table.

For the row types, I am adding the TJ_ZYB_ZZRowChangeEventHandler delegate, a TJ_ZYB_ZZRow class with only the internal DataRowBuilder constructor, and a TJ_ZYB_ZZRowChangeEvent class that carries the row and the DataRowAction. The row class has no typed property accessors yet, so callers must keep indexing by column name. I also need to check whether NewRowFromBuilder, GetRowType and the OnRow* overrides exist for this table. If they don't, the events I declare will never be raised.

A test should first pin down that the project compiles. Beyond that, constructing TJ_ZYB_ZZDataTable should yield the table name "TJ_ZYB_ZZ". After InitVars, every column field, including the spaced ZZ ones, should be non-null. Enumerating either table with foreach should return exactly the rows added. Adding or changing a row should raise the matching TJ_ZYB_ZZRow* event with the right row and action, if the raising overrides are present.